Deleting a row in a repo that has a read-only One2One sub table also deletes the matching sub-table row whenever the foreign key is marked cascade. An example is ESAttchFieldRepo, where ES_DataField is only looked up with the row. Deleting the parent should leave such lookup rows alone, because they are shared data and are not owned by the parent.

The delete routine walks FksFrom(t.TableName). It skips a foreign key when OnDelete is none, or when it is cascade but the caller did not ask for cascading. Otherwise it resolves the child table through TableOf(fk.Sub) and builds the delete from the key columns. So a cascade FK always leads to a child delete, even when the repo registered that child in m_subs with Save == Enum_SaveAction.none and Rela == Enum_RelaType.One2One. That combination means the child is looked up with the row and never saved through it, so deleting it is wrong.

I add a second skip next to the existing one, limited to cascade FKs. It matches fk.Sub against the sub's Table.TableName case-insensitively, because names elsewhere may differ in case. I don't change the FK metadata, because the same FK could be owned by another repo. Only read-only One2One subs are skipped. One2Many subs and saved subs keep cascading. A test should delete a parent in ESAttchFieldRepo and check that the ES_DataField row survives, and should also check that ordinary cascade children are still removed.